When I search the archive display by date while the analysis cycles table is still filling, the new table comes up wrong. It is supposed to show only the cycles from the chosen day, but labels from the fill that was interrupted can still land in it, in extra rows or mixed in with the day's rows. A date search should give exactly that day's cycles, no matter how far the first fill has got. Please fix this, and add an online test that covers a search started partway through a fill.

Today the rebuild in the Torrador display clears the table's controls and then sets finishTableIsRunning to true and updateTableIsRunning to false. It then loops while either flag is set. The loop clears both flags itself and sleeps for a second. So it never actually waits for the running fill. It simply overwrites the flags that the fill's pool thread uses to say it is busy. That fill's tokens are cancelled, but it may still have label work in flight, and it can still be adding labels after the new table exists. Those labels probably belong to rows past the day's cycles, or they take over rows the search meant to fill.

The fill threads should clear their own flags when they stop at their cancelled token, and the rebuild should wait for that. The catch is that the fill's labels go through the UI thread. A rebuild that only calls Thread.Sleep on that thread would block the work the fill needs to finish, and the wait would never end. So while it waits I let the UI thread keep handling messages with Application.DoEvents and a short sleep of 10 ms, not a blind one-second nap. I also remove the lines that force the flags after Controls.Clear, and I update the comment on the flags to say a rebuild waits for them. One thing still needs a look: DoEvents lets other UI events run while the rebuild waits. A second search click during that time would enter the same path, so I should check what happens then.

The test has to catch a fill in the middle. It puts 60 analyses in the archive and opens the archives page. It dismisses the message box that comes up, waits for checkBox_AllRecsLoaded, and then opens the Analysis display. It reads the private table field and pumps until row 30 has a control, while checking that row 60 is still empty, so the search really starts partway through. Next it sets both dateTimePicker_From and dateTimePicker_To to 2024-05-02 and triggers button_SearchDateFilter_Click.

After the search, the table field must hold a new instance. The test pumps until row 24 is filled, then pumps another second so that any late labels from the old fill have a chance to show up. It then asserts that RowCount is 25, that rows 1 through 24 all start with "2024-05-02", and that no control sits past row 24. This probably assumes the test data puts 24 cycles on that day, and I should check that against what _putAnalyses writes.

The search reads the date in a cycle's text as yyyy-MM-dd. So the test sets the thread culture and the default thread culture to sv-SE, and it restores both in a finally block so other tests are not affected.